When the test host puts the game's script on a prefab, the script's empty engine and NGUI fields stay null. Scene objects get those fields wired to placeholder children, but prefabs do not. Scripts on a prefab should see the prefab's own children in those fields, so they can run as they would in the game.

Today FillSceneFields(Component, string path) walks the component's type chain, staying inside the script's own assembly. For each field that is empty and of an engine or NGUI type, it makes a placeholder through EngineHost.MakePlaceholderPath(path + "/" + f.Name). It then stores either that GameObject or its component of the field's type. The prefab command only calls AddComponent, so its fields stay null. The lookup rule is the only thing that differs: a scene object builds a placeholder by path, while a prefab should use its own child named after the field. So I'll pull the walk into an overload that takes a Func<string, GameObject>. The path version becomes a thin wrapper over it, so the scene path keeps working as it does now. The prefab command then passes a lambda using prefab.transform.Find(name).

Find returns null when the prefab has no such child, and the code then throws. That probably needs a check. GetComponent(ft) can also return null when the child lacks that type. A test should pin down two things: prefab fields end up as the prefab's named children, and scene fields still get their placeholders.